The grid track sizes used to set up panel layouts are written with the unclear names `x0g.Y0U`, `Gst8`, `usto` and `bstI`. Layout code such as the configuration panel's root, settings, selector and toggle grids is hard to read and review because nobody can tell from the call which row or column sizes to content, stretches proportionally, or gets a fixed length. The sizing should be written with the readable `GridTrackSize` API in `MelsaVan.Models.Grid` (`Fit`, `OneProportion`, `Fixed`). Every layout must look and behave exactly as it does now.

In this class, `BuildLayout` and `BuildSettingsLayout` build several `GridTrackSizeList` instances, namely the root layout, the settings layout, the selector row, the toggle layout and the toggle row. They pass arrays and lists of `x0g.Y0U` to `nshJ` and `Oshq`. Three values come up again and again. `Y0U.Gst8` is probably a size-to-content track. `Y0U.usto` is a single proportional, star-like share. `Y0U.bstI(value, double.MinValue)` is a fixed-length track, used with 1, 46, 260, `panelWidth`, and `Assets.bvNL() + 10`. The grid container already lives under `global::MelsaVan.Models.Grid.GridTrackSizeList`, so only the track size values still use the unclear type.

The names themselves cause the problem. A reader of `toggleLayout.nshJ(...)` cannot tell which row stretches without knowing what `usto` means. The comment in `BuildSettingsLayout` says a collapsible panel stretches while a non-collapsible one gets a fixed `panelWidth` column, and that reads right only if `usto` means "stretch". The same type is used across many other files: dialog layouts, header grids, the `cf9.OfE` button and a `wuW` editor grid. So this is a wide rename onto `GridTrackSize`, with `Fit` for `Gst8`, `OneProportion` for `usto`, and `Fixed(...)` for `bstI(...)`.

Here I keep the fully qualified `global::MelsaVan.Models.Grid.GridTrackSize` rather than adding a using directive. That matches how this file already writes `GridTrackSizeList`, and it avoids clashes with the many short names in scope. Files that already had `using x0g;` switch that directive to `using MelsaVan.Models.Grid;` and use the short name. I keep `Fixed`'s second argument as `double.MinValue` everywhere instead of dropping it or adding an overload. The rename should carry the exact same arguments so the layout results stay identical. Whether that second parameter could be defaulted is a separate question. The member calls `nshJ`, `Oshq`, `Es7T`, `ksoA` and `Gsoz` stay unchanged, since only the track size values are renamed here.

Edge cases come down to keeping every sequence in order and each branch exact. The root rows start with one `Fit`, and when `collapsible` is set they gain `Fixed(1)` and then `OneProportion`. The settings rows are `Fit, OneProportion`, plus a trailing `Fit` only when the panel is not collapsible. The settings column picks `OneProportion` or `Fixed(panelWidth)` on `collapsible`. The toggle layout keeps its 260 fixed column and its four rows `Fit, Fit, OneProportion, Fit`. The toggle row keeps `OneProportion` plus a 46 fixed column. Both the selector and toggle rows keep the height `AppRuntime.AppHost.Assets.bvNL() + 10d`. Swapping `Fit` and `OneProportion` by mistake anywhere would quietly change the layout, so I check each mapping one by one. `BuildSettingsLayout`'s parameter type changes to `List<GridTrackSize>` together with the list built in `BuildLayout`.

Beyond this file, every other use of `x0g.Y0U` has to move over in the same step, or the build ends up with two incompatible track types. That covers the other dialog, panel and button classes. Afterwards I still need to search for leftover `x0g` references or `using x0g;` directives, and decide whether the old `Y0U` type can be removed or kept as a forwarding alias for a while.

A test should pin down the values of the new API. `Fit`, `OneProportion` and `Fixed(n, double.MinValue)` should produce tracks equal to the old `Gst8`, `usto` and `bstI(n, double.MinValue)`. For this panel, building it with `collapsible` true and false should give the same row and column definitions as before: three root rows versus one, and a settings column that stretches versus one fixed at `panelWidth`.